When a recording is stopped by opening another source, the recorded video never gets announced, so it doesn't show up wherever finished recordings are listed. Separately, pictures with upper-case extensions such as ".JPG" aren't recognised as images. Both should just work.

In the open-source handler, if _currentAction is Export, I call StopExport and then switch to Preview. The video OpusEvent is probably published from the Stop status handling, and that handler only announces when the action is still Export. The Stop status arrives after _currentAction has already become Preview, so the recording is silently dropped. I'd rather not reorder the state change or add a separate flag. Publishing OpusEvent with OpusType.Video and _exportedFile right after StopExport is the smallest fix. I still need to confirm that the Stop handler can't also publish in this path, or the video would be announced twice.

IsImage switches on the raw extension against lower-case literals, which makes ".JPG" or ".Png" return false. I'll lower-case the extension with ToLowerInvariant so every listed form matches in any case, and update the summary to match. Tests should cover an upper-case extension and check that switching source during export publishes exactly one video event carrying the exported file path.